When a purchase requirement list suggestion is turned into an order or price request, the follow-up articles added to the new position do not respect whether the main position asks for raw-material prices. They should follow the same raw-material price setting as their parent position, so prices stay consistent. The requirement list code also has to build again against the current shared search and position helpers.

After a suggestion becomes a position bPos, the code books the stock planning. It then calls PositionsToolkit.FolgeartikelPositionenZuPositionEinfügen(null, bPos) to attach follow-up articles. That call only gets the parent position, not its RohstoffpreisAbfragen value, so the follow-up positions probably decide on their own whether to query raw-material prices. I plan to pass bPos.RohstoffpreisAbfragen as a third argument so the parent's choice carries over. The helper's signature probably has to take that value, and other callers of FolgeartikelPositionenZuPositionEinfügen still need a look so they pass a sensible value too. I am deliberately not reading the setting again inside the helper, because the position already holds the decision the user made.

The second spot is the supplier document lookup, where Allgemein.BelegSuche.BelegeLaden is called with LEFsuchmodus.STARTSWITH. The enum name is probably no longer in scope unqualified here. Writing Allgemein.LEFsuchmodus matches how Allgemein.XMLsuchmodus and Allgemein.Suchart are already written in the same call. The search arguments do not change, and the count query built from that SQL is left alone. A test should create a position from a suggestion whose article has follow-up articles, with RohstoffpreisAbfragen set and then cleared. It should check that the follow-up positions get the same setting in each case and that BestellungErstellt and PreisanfrageErstellt are still set by document type.